The method that turns a list of user-supplied report type strings into report output formats uses names that say nothing: the result is called `list`, the loop variable `str`, and the upper-cased copy `text`. Anyone reading or changing the format matching has to work out what each one holds. The names should describe their contents: the collected formats, the incoming report type string, and its upper-cased form. Behaviour must not change. That covers which formats come back, in what order, how invalid entries are reported, and what the method returns.

GetReportGeneratorTypes walks reportTypeStrings and upper-cases each entry. It compares the result with six values loaded through EncodedStringLoader.DecryptString. On a match it adds PowerPoint, Docx, Txt, Pdf, JSON or Xml to a result list and continues. When nothing matches, it adds a formatted message to a ValidationErrorCollection. If the collection ends up non-empty, the errors go to BaseConsoleRunner.ReportValidationErrors, and the list is returned. The logic is fine. The trouble is the generic names `list`, `str` and `text`, which make a reader track types and roles by hand.

I'm renaming only. The result list becomes `formats`, the loop variable becomes `reportTypeString`, and the upper-cased copy becomes `upperCaseReportType`. The code invites a bigger cleanup: turn the chain of ifs into a switch or a lookup table, drop the odd assign-inside-condition null check, or guard against null entries. I'm leaving all of those out. Each one risks changing behaviour, and the comment above the loop documents specific current behaviour that a rewrite could quietly alter. A repeated string adds its format twice, and a null entry throws on ToUpper. A dictionary or a switch could easily change comparison order or duplicate handling, and a null guard would change what callers see. Keeping this purely a rename makes it easy to review.

All references must move together. That means every comparison and every Add, the return statement, and the error message argument. The error message must still receive the original string, not the upper-cased one, so `reportTypeString` is passed there. All of these names are locals, so nothing outside the method is affected and the public signature stays as it is. The existing comment describes behaviour, not variable names, so it still reads correctly.

The edge cases to keep in mind are the ones the comment names. Duplicates still add a format twice, because each match just adds and continues. A null entry still throws when ToUpper is called. Case-insensitive matching still comes from upper-casing before comparing. Entries that don't match still produce one error each, formatted with the caller's original text. Errors are still reported only when the collection is non-empty, and the list is returned either way.

Tests should pin down the existing contract so that later refactoring is safe. Mixed-case input should map to the expected formats in input order. A duplicated entry should produce a duplicated format. An unknown entry should add nothing and be passed to error reporting with its original spelling. An empty input should return an empty list. Whether a null entry throws is worth a characterization test too, so the behaviour is recorded rather than endorsed.